Four callback fields on PlayerHooks are misspelled "Hock" instead of "Hook" (auto mode, camera change, retry menu, disconnection). They sit beside correctly spelled ones like onHitTheBrakesHook, which makes them confusing and easy to mistype. Give them the consistent "Hook" spelling without changing any behaviour.

PlayerHooks exposes public ButtonHook fields that its methods ChangeAutoMode, ChangeCamer, ShowRetryMenu and DisConnection invoke when they are not null. PlayerDetails wires its handlers into these fields during setup, alongside the brake and accelerator hooks. Four of them end in "Hock", while every neighbour except onVrModeTouch ends in "Hook". This is a pure naming fix, so I rename the fields and update both the null checks and invocations in PlayerHooks and the assignments in PlayerDetails in one step. That keeps the compiler as the guard that nothing still points at the old names. I am leaving ChangeCamer, DisConnection and onVrModeTouch alone to keep the scope tight, although their odd spellings could be handled separately.

Because these are public fields on a MonoBehaviour, I need to search the project for any other "Hock" references, including other scripts and any scene or prefab wiring. ButtonHook is probably a delegate type that Unity does not serialize, and PlayerDetails assigns these hooks in code, so losing inspector data is probably not a concern, but I still want to confirm that. A quick check should confirm that each of the four actions still reaches its PlayerDetails handler.